If a firmware upgrade or a set-type action fails, for example because the firmware file is too short for its header or the type text is not a number, the sensor lock stays held. After that, scanning and reading sensors stop working. A failed upgrade should leave the sensors usable.

Today buttonFwUpgrade_Click and buttonSetType_Click take theSensor.sensor_mutex with WaitOne, do their work, and release it only as the last statement. If Jump2Bootloader, SensorUpgrade or SetKey throws, or Convert.ToUInt16 rejects textBoxType.Text, control never reaches ReleaseMutex. The mutex stays owned, so anything that later waits on it, such as the scan, probably blocks for good. I'll wrap the work in try/finally so the release runs on every path. I'm not adding catch blocks here. The exception still propagates as before, and swallowing it would hide the failure from the caller. Other handlers that take sensor_mutex probably have the same pattern and still need a look.

The test should feed a file of only a few bytes and the type "x", and expect both clicks to throw. After that a scan must still find a DS18B20, which shows the mutex was freed.